The leader attach-position enum has too many ways of saying the same thing. The XML reader uses long prefixed names such as PMILEADER_ATTACHPOSITION_Top_Left, while the stub-line code for each frame style uses its own vocabulary (corner names, "Outer_" names, midpoint names, a "Border" value). So a position read from a file cannot be traced cleanly to the frame-placement code. I want one short, consistent set of position names that follows the attach-position strings in the data, used everywhere the enum appears. Parsing of the XML strings must behave exactly as it does now.

GetLeaderAttachPosition reads the AttachPosition attribute from a leader-placement node and switches on its exact, case-sensitive string value. Each of the thirty-odd known strings maps to a member named PMILEADER_ATTACHPOSITION_ plus the string, and anything else falls back to PMILEADER_ATTACHPOSITION_NONE rather than throwing. The initial value of the local is also NONE. The parsing logic is fine. The trouble is the enum itself. Other readers of PMILEADER_ATTACHPOSITION switch on members like PMILEADER_ATTACHPOSITION_TOPLEFTCORNER, Outer_TopLeft, Border and PMI_LEADER_ATTACHPOSITION_LEFTMIDPOINT. The type has grown several parallel naming schemes, and the values this parser produces are not the ones those switches test.

I am settling on one scheme: upper-case member names that mirror the data strings without the redundant type prefix, such as CLOSEST, TOP_LEFT, MIDDLE_OF_TOP_LINE_LEFT and SPECIFIED_ANCHOR_POINT, plus UNKNOWN for the fallback. I could keep the parser's existing long names and point the other files at them. But the prefix repeats the type name at every use, and the mixed casing, for example Middle_Of_First_Frame_left, would carry a quirk of the data into the code. Deriving names from the strings keeps the mapping obvious. The type name still says what the values belong to.

In this method the change is purely mechanical. Every case keeps its string literal and its break. Only the target member changes. Both the initial assignment and the default branch move to UNKNOWN, so the "not recognised" result is still one single value. The case-sensitivity comment stays true. "Middle_Of_First_Frame_left" is still matched with its lowercase "l" and now maps to MIDDLE_OF_FIRST_FRAME_LEFT. The fix is only in the enum name, not in what input is accepted. A missing AttachPosition attribute still dereferences a null attribute, as before. That is outside this rename.

The bigger work is in the frame-style switches elsewhere. Every old member they use has to be mapped to a new one, and those mappings are judgement calls rather than string matches. "Border" becomes SPECIFIED_ANCHOR_POINT, the corner names become TOP_LEFT, TOP_RIGHT and so on, and the "Outer_" cases get the nearest data-string equivalent. Some of these pairings need a careful second look. One case that assigns RightCenterPoint would be labelled MIDDLE_LEFT, and the comment about centre-edge positions sharing the left centre would sit over BOTTOM_LEFT and BELOW_BOTTOM_LINE_LEFT. Comments that still mention Outer_MidTop and Outer_MidBottom need updating too. I also need to remove the old members from the enum and make sure no reference to them survives elsewhere.

Because the enum is probably compared by name across the code base, the compiler helps here. Once the old members are gone, any missed reference fails to build. I should also check that no code relies on the numeric values of the old members, for example by casting or persisting them, since reordering the enum would silently change those values.

A test should feed each recognised AttachPosition string through GetLeaderAttachPosition and assert the expected new member. It should pin "Middle_Of_First_Frame_left" to MIDDLE_OF_FIRST_FRAME_LEFT. It should check that "Middle_Of_First_Frame_Left" with a capital L, an empty string and an arbitrary unknown value all return UNKNOWN. A second set of tests on the stub-line placement would confirm that each position a parsed file can produce yields the intended FrameAnchorPointNumber.